Hiding a wall from the selection menu's WallHide only switches off the wall's own mesh renderers. Its sides stay visible in 3D, and pressing U ("show all walls") does not bring the wall back. Hiding a wall from the menu should hide the whole wall, sides included, and U should show it again.

Right now WallHide collects the wall's child Renderers and toggles their `enabled` flag, using the first renderer's state to decide which way to flip. That never touches the wall's own shown state. The wall sides probably don't live under the wall's hierarchy, since the new test has to gather them separately through ForEachWallSide, so they stay drawn. And U probably restores walls from `isWallShown` rather than from renderer flags, which is why it can't undo this kind of hiding.

I'd rather use the wall's own mechanism. I flip `isWallShown` and call `wall.SetActive` with the new value, which I expect handles the sides the same way U does. For that, `isWallShown` needs a public setter.

The existing SelectionMenuTests assertion has to change to check that the north wall's gameObject is inactive, instead of checking renderers. A new test should hide the north wall from the menu, switch to aerial view, and assert that the wall's and its sides' renderers are all off or inactive. Then it presses U and asserts they are all back, with "All walls unhidden" in the log.